Skybox cameras on a track are still wired up through the older skybox camera script, which hands over only the player camera's transform. The project is moving skybox handling to a single skybox script, and both the main and the second player camera should stay linked to their skybox camera, so the skybox keeps following the view correctly.

Today TrackManager loads "Cameras/SkyboxCamera" from "Shared", moves the track skybox onto the "Skybox" layer, and calls SkyboxCameraScript.Initialize with the active camera's transform. When a second camera exists in CameraManager.cameraList, it loads an extra skybox camera, initialises it the same way with cameraList[1].transform, and then disables it. The player cameras sit at depth 2 and clear only depth, so they draw over the skybox image, and that arrangement stays as it is. What needs to change is the skybox component. I will have SkyBoxScript link to the player's Camera itself, through LinkToCamera, rather than receive only a transform. Handing over the Camera probably lets the skybox match lens settings as well as orientation.

The main risk is the prefab. If the SkyboxCamera prefab does not carry SkyBoxScript, GetComponent returns null and track loading throws, so I need to check it. Both call sites have to move together, including the extra camera, which is linked even though it starts disabled. Any other uses of SkyboxCameraScript still need a look before it goes away. A test should load a track and check that the skybox camera follows the active camera. With two cameras, it should check that the extra skybox camera is linked to cameraList[1] and stays disabled.